The allowed nozzle, camera and nozzle-changer type lists in this business object are built with an unqualified `ResourceIDs`. Two enums of that name are in play: one in the proxy business types and one in the contracts data types. Sibling classes now consistently build their resource-ID lists, dictionaries and fields on the contracts enum. These three collections should follow suit. The enum these lists are typed on should be unambiguous and the same one callers use elsewhere. Callers should not need casts between the two enums, and a stray `using` should not change which type the lists hold.

On load, `_fieldAllowedNozzleTypes`, `_fieldAllowedCameraTypes` and `_fieldAllowedNozzleChangerTypes` are each rebuilt from scratch as a `ListProxy<ResourceIDs>`. The code then casts every integer from the matching `_Int` list on the data object to `ResourceIDs` and adds it with `AddInternal(..., -1L)`. A null list from the service leaves an empty collection. Which `ResourceIDs` the bare name binds to depends on this file's usings. It is probably the proxy-side enum, or an ambiguity once both namespaces are imported. Elsewhere, the vision system type's `_fieldSupportedCameraTypes` and the tape reserve type's `_fieldBaseTypeID` and feeder speed profile dictionary are moving to the contracts-side enum. Left alone, this class would be the odd one out.

I'll spell out `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` in both the generic argument and the cast. A `using` alias or a changed import would also work. But it could quietly redirect other names in the file, and the neighbouring classes already fully qualify this enum, so staying consistent makes the intent explicit. The load logic keeps its shape: fresh collections, the null guard and the `-1L` argument.

The bigger part of the work is outside this block. The backing fields for the three lists are probably declared with the old element type. The public properties that expose them, plus any add, remove and change-notification handlers, need a look so that the types agree. Otherwise the assignments won't compile, or callers will see a different enum than the one stored. The casts take the integer as given, so an out-of-range value still becomes an unnamed enum value. I'm not changing that, and I should check that the two enums share underlying values so existing integers keep their meaning.

A test should load an object whose three `_Int` lists hold known resource IDs. It should check that each collection contains exactly those values, typed as the contracts enum and in the same order. A second case should give null lists and expect empty, non-null collections. Loading twice should show the second collection replacing the first rather than merging with it.